Paged product-unit sync from the HH V60 ERP orders rows only by SKUID. A product's two unit rows share that key, so their order is not fixed and they can split across pages inconsistently, risking duplicated or skipped units. Paging should be deterministic.

The query unions a product's base-unit row with a second row from ptype where Unit2 is non-empty. It wraps the union as derived table y and passes "y.SKUID" as the order key to db.AddSelect before paging with GetResultToTable. Both rows of a product carry the same SKUID, so the sort key is not unique. The database may return them in either order on each page request. When a page boundary falls between them, the same unit can appear on two pages while the other never appears.

I'll add skuUnitName and skuUnitRate after SKUID as tie-breakers. This fixes the order without touching the union itself. The assumption is that the two rows of a product differ in unit name or rate. That holds if Unit2 differs from the base unit, and probably needs a check.

The HH V92 and SP V63 sync classes page the same way, so they need the same ordering. A test should put a product's two units across a page boundary and check that every unit appears exactly once.